When a row of the reporting-type grid goes into edit mode, the supervisor dropdowns do not reflect that row. The reporting type used for the lookups is whatever the combo held before it was filled, not the row's saved RT_ID. The functional-supervisor list is keyed the same way, by the admin combo's entry value rather than the row's saved ADMINEMPID. Which supervisor branch runs is also decided by the first reporting type in the full list, so every row behaves alike. Editing a row should load the administrative and functional options that belong to that row's own saved reporting type and administrative supervisor.

In the edit-bind path the code reads rcb.SelectedValue into reportingTypeId and reportingMasterID2 before any items are added to the combo. So it picks up whatever selection the control held on entry, not the row's stored RT_ID, which is only preselected further down. The same happens with reportingId, which is read from the admin combo before it is filled and then used as the key for the functional-supervisor lookup. On top of that, the branch variable reportingType is taken from row 0 of _dsReportingTyp, the full reporting-type list. The by-id result _dsReportingTYP is fetched from reportingMasterID2 and then never consulted. The two names differ only in case, which probably explains the slip.

The fix is to take the keys from the data the row is bound to: DataKeyValues[e.Item.ItemIndex]["RT_ID"] for the reporting type and ["ADMINEMPID"] for the admin supervisor, with reportingMasterID2 set to the same RT_ID. The tag then comes from _dsReportingTYP. Reading SelectedValue after the combos are filled and preselected would also work in the good case. But it ties correctness to statement order and to the preselect finding a matching item. The data key is the row's own value whatever the combo holds, and the combo code stays as it is. The reportingId assignment in the later branch, around the tag-2 path, is changed the same way. The companion grid file has the same flaws in radRT_TITLE, value1field, radADMINEmpID and the JDTAG read from ds, and it is fixed the same way.

Some edge cases. This relies on RT_ID and ADMINEMPID being among the grid's DataKeyNames; if either is missing, the indexer probably fails. That needs a check in the markup. A null ADMINEMPID would throw at ToString(), so rows with no admin supervisor deserve a look. If GetReportingTypebyId returns no rows, Rows[0] throws, where before it read the full list. A tag other than 0, 1 or 2 still leaves both supervisor lists unfilled. The rcb null check still comes after rcb is dereferenced, but the key reads no longer touch rcb.

A test should edit two rows whose reporting types carry different RT_JDTAG values and check that each takes its own branch. It should also check that the functional list is keyed by that row's saved ADMINEMPID and that the lookups receive the row's RT_ID rather than an empty or stale selection.